The settings dialog plays its sounds by bare numeric index: one number when it opens and another when a button is clicked. Nobody reading it can tell which sound each number means, and it drifts easily from the other popups. I want these calls to use the project's named sound identifiers, as the other dialogs are being changed to do. I also want the vague local name for the touch-control button to say what it is. Behaviour must stay the same.

SettingDlg calls AudioPlayer.instance.playSound(2) when it shows and playSound(0) at the top of OnClick, both guarded by LocalDB.soundOff. In the button-state update, the touch-control toggle is held in a local called btn2, next to btn for the gravity toggle. The code works, but the literals hide which sound is meant, and btn2 makes you look up which button it is. The sibling popups AboutDlg and CarTipDlg are moving to AudioList.Show and AudioList.ButtonClick for the same two sounds, so I use those here and keep the dialogs consistent. Mapping 2 to Show and 0 to ButtonClick follows those dialogs, and I should confirm those members resolve to the same indices playSound received before. Otherwise a dialog would quietly play the wrong clip.

For the local, I rename btn2 to touchBtn, matching the "TouchBtn" child it finds. I keep btn as it is, because it is reused later for "SoundBtn", so a gravity-specific name would be wrong there. The Open/Close toggling logic stays untouched. Nothing else in the dialog has to change. A test, or a quick manual check, should confirm that opening the dialog and clicking a button play the same clips as before. It should also confirm that the gravity and touch indicators still show opposite states for each value of LocalDB.useGravitySensor.